The section configuration dialog in ReportPro3 does not compile. It cannot be built from the usual variadic argument list the other dialogs accept, and its controls (the hierarchical list box, the status text and the close button) are never created. The context menu code relies on menu-flag and drop-effect constants that are not defined in the class, and it treats a usual value as a boolean directly. The class should build cleanly and open with its controls in place, consistent with the sibling dialogs being fixed alongside it.

Right now rpSectionCfgDlg has no constructor of its own. Its control fields oDCDSListBox, oDCStatusText and oCCCloseBtn are declared and set to null, and nothing creates them. OnContextMenu assigns MF_STRING and MF_CHECKED to the menu item. The removed using of Vulcan.ClipperRTL may be where those names were expected to come from, but they do not resolve for this class, and I am dropping that using in this file as well. The checked-state test also puts aMenuOptions[(int)s - 1, 3], a __Usual, straight into a boolean condition. That implicit conversion does not compile.

I'm following the pattern the sibling dialogs are getting: a params __Usual[] constructor that passes rpDlgLayout.DlgArgs(args, "rpSectionCfgDlg", true) to the base, then builds each control with rpDlgLayout.Ctl. The list box gets ID 100, the status text 101, and the close button uses 2, matching the cancel/close convention elsewhere. Rather than pull in a whole Win32 library for a few flag values, I'll declare MF_ENABLED, MF_STRING, MF_CHECKED, MF_SEPARATOR and the DROPEFFECT_NONE/MOVE values as private uint constants on the class. The boolean test gets an explicit (bool) cast, and it stays behind the existing ALen > 3 guard, so short option rows are still never indexed at position 3. OnContextMenu becomes unsafe because its body probably works with pointers. I still need to check that the project allows unsafe code.

The base class rpBaseSectionCFGDlg must accept the array that DlgArgs produces. I still need to confirm that, along with the fact that the remaining constants are used elsewhere in the file. A test should construct the dialog with no arguments and check that all three controls are non-null. It should also drive the context menu with an option row whose fourth element is true, and another with only three elements, and confirm the checked state in each case.